The main window's code and a few classes it relies on use names that say the wrong thing. A method called SaveEntries actually loads column widths, LoadEntries loads column titles, the form's Load handler is named as if it handled Shown, a click handler is named as a double-click, a flag named as centring puts the About window in the bottom-right corner, and the password prompt's title and message variables are swapped. Please rename these so each name matches what it does. Nothing about what the program does should change. Misleading names already make this code hard to read and easy to break.

In MainForm, the EntryManager is held in a field called uiController, the EntryStore in entryControl, the Settings2 in iOptions, and a bool called currentHeight records whether the grid is expanded. ExpandForm sets it true, ContractForm sets it false, and toolStripButtonPopupShow_Click checks it to decide which way to toggle. None of these names says what the thing is. I'll rename them to entryManager, entryStore, settings and expanded. I'll also change the SetSettings parameter to value so it no longer shadows the field through this.iOptions.

The handler wired to Load is named MainForm_Shown, and the handler wired to CellContentClick is named dataGridViewEntries_MouseDoubleClick. The wiring is correct, so the events stay the same. Only the names are wrong, so they become MainForm_Load and dataGridViewEntries_CellContentClick. I'll update the designer subscriptions at the same time so they still compile.

The worst naming is in EntryManager. Its own comment says SaveEntries copies stored widths from the profile into the fields, which is a load. LoadEntries reads column titles from the locale file. So the Load handler currently calls SetProfile, then "SaveEntries", then later "LoadEntries", which reads as if it saves before loading. I'll rename them to LoadColumnWidths and LoadColumnTitles and fix the class summary that lists what must follow SetProfile. The call order in MainForm_Load stays as it is: SetProfile, widths, TopMost, menu labels, titles, refresh, ApplyChecks. Any other caller of the old names, including SettingsForm, which receives the EntryManager, probably needs a look so nothing still uses them.

AboutForm has a public bool CenterOnLoad whose comment and body both call WindowPositioner.PositionBottomRight. I'll rename it PositionBottomRightOnLoad and update the one setter in Program.

PasswordPromptForm is the fiddly one. The field named warningMessage is passed to SetTitle and warningTitle is passed to SetMessage. The locale reader also assigns each element to the field with the wrong name. I want the names to line up without moving any text. So I'll swap the names on the two field initialisers, and on the two reader assignments, so that whatever string each one holds still goes to the same SetTitle or SetMessage call. The danger is swapping only some of these and exchanging the title and message on screen. I'll check each of the resource lookups and both reader targets one by one.

A few Settings2 getter names used here also look mismatched with how they're used, such as GetShowStatusBar driving TopMost. Those live in Settings2 and touch its other callers, so they need their own look and are out of scope here. Since this work is meant to be behaviour-neutral, a test should check that startup still positions the window bottom-right and applies stored column widths and titles, in that order after SetProfile. It should check that the collapse toggle still alternates, and that closing with unsaved changes still prompts and saves settings. It should also check that a wrong master password still shows the same title and message text as before, both with the built-in strings and with a locale file loaded. The About window opened from Program should still appear bottom-right.